Tooltip text in the rule editor UI is looked up by bare numeric positions in UIData.ToolTips, such as 14, 15, 16 and 17 for the condition iterator's operator, collection, entity name and condition. Other editors use the same table through a mix of magic numbers and several differently named index types. This is hard to read, and it is easy to point a control at the wrong help text when the table changes. Every editor should address its tooltip by a single, named set of meanings so the intent is clear at each call site.

In the condition iterator editor, four controls each get their tooltip from UIData.ToolTips using a literal index: the logic operator's text box uses 14, the collection editor 15, the entity name text box 16, and the nested condition editor 17. Nothing at these call sites says which help text each number means. Other editors in the same UI do the same with their own literals (1, 5, 6, 7, 8, 18). A few already go through ToolTipTextIndexes or ToolTipTypes instead, so there are at least two competing naming schemes as well as the raw numbers. The cause is simply that no single named vocabulary covers the table.

I want one enumeration, ToolTipHelp, whose members name each help entry, and every call site casts to int and indexes with it. Here that means ConditionIterator, ConditionIteratorCollection, ConditionIteratorEntity and ConditionIteratorCondition. The other editors need the same treatment, for example ComparisonOperator, ArithmeticValue, NestedRule, DataValue, PropertyValue, GlobalReference and the function parameter entry. I am not extending ToolTipTextIndexes or ToolTipTypes, because keeping several parallel schemes is exactly the confusion I am removing. The enum values have to keep the current positions: ConditionIterator must equal 14, ConditionIteratorCollection 15, and so on. Otherwise every tooltip silently shifts to the wrong text. The cast to int is needed because the table is indexed by integer.

Behaviour should stay the same. A test, or at least a check, should pin each ToolTipHelp member to its old numeric index. It should also confirm that the iterator's four controls still receive the same strings as before. Once every reference to the old index types has been replaced, those types probably become dead and still need a look before I remove them.